The upload-configuration lookups on this security page, and on several other pages, refer to the configuration helper through a short `Infrastructure.` prefix. That prefix depends on how the compiler resolves the name from the enclosing `LordeFen.Web.Pages...` namespace, so it can break or bind to the wrong thing. These lookups should always reach the project's real helper, with storage behaviour unchanged.

Three places in this page read the "Utility.UploadConfiguration" setting: the constructor-style setup near the top and two handlers that take `directoryName` and `InputPath` from the posted data. All three call `Infrastructure.Helper.ConfigurationHelper.GetUserConfigurationValue` and then branch on "Local Drive" or null. Because the code sits inside `LordeFen.Web.Pages.Pages.BaseFramework.Security`, C# resolves `Infrastructure` by walking outward through each enclosing namespace and taking the first match. If any `Infrastructure` namespace or type exists closer than `LordeFen.Infrastructure`, which is probably what is happening now, the short name binds there and the call fails to compile or reaches the wrong member. The fix is to write the full `LordeFen.Infrastructure.Helper.ConfigurationHelper` path.

I considered adding a using alias or `global::`. The full path matches how this codebase already spells things like `LordeFen.Core.Framework.BaseFrameworkBE.PermissionType`, and it doesn't touch the file header. The same short prefix appears in many other pages, so I'll fix it across the project, including `SecurityHelper` and `AuditHelper` calls wherever they use it. Lookup results and the storage branching stay exactly as they are. The main check is that the web project builds cleanly, and a quick smoke test should confirm the upload setting still selects the local-drive path.